The command and function-argument tokenizers in this module track their parsing state with cryptic boolean names. In one file the flags are TD, QJ, K and YH; in a sibling file they are bCharSetPre, bKuohao and b2Kuo. The names are pinyin-style abbreviations that most maintainers cannot read, so it is hard to follow how quotes, brackets, spaces and backslash escapes are handled, or to review fixes to this logic. Rename the flags so each one says what state it means. Tokenizing behaviour must stay exactly as it is today.

There are two parsers in this file. The first walks sFunction one character at a time. A backslash sets TD, and at the top of the next iteration that value becomes bEscaped and TD is cleared, so TD really means "escape the next character". The comment next to the backslash case says the same thing. The second parser splits sCommand into a list. QJ is set when a space is seen outside quotes, and it is consumed when the next ordinary character or an opening quote starts a new item. K is set by "(" and cleared by ")" when not inside quotes. YH is toggled by each double quote. So these flags mean "space pending", "inside brackets" and "inside quotes".

I'm naming them EscapeNext, SpacePending, InBrackets and InQuotes. These describe what each flag records, not how it is used. I considered adding comments instead, but the conditions themselves, such as the three-part check in the quote case, only read clearly when the names carry the meaning. The sibling tokenizer in another file has the same structure, with bCharSetPre, bKuohao and b2Kuo. Renaming those to bSpacePending, bInBrackets and bInQuotes keeps the two parallel pieces of code in the same vocabulary and keeps that file's b prefix. The old inline comment there, which says the bracket flag is for detecting "()", can stay as it is.

This has to be a pure rename. Every read and write must map one to one: each place that tests or assigns YH now uses InQuotes, and likewise for the other flags. No condition, assignment order or branch may change. The C# compiler will catch any occurrence I miss, because these are locals. The locals DyhOpen and YhOpen in the function parser are also unclear, but the task is limited to the four flags above, so I'm leaving them alone for now.

Tests for the command splitters should pin down the current behaviour. Runs of spaces must not produce empty items. The case "a(b) c" must give "a(b)" and "c". A ")" with nothing pending must be discarded. Spaces and brackets inside quotes must be kept literally. For the function parser, a backslash must be dropped while the character after it is escaped. If these pass unchanged before and after the rename, the refactor is behaviour-neutral.